The OS-version check in the bootstrapper uses a misspelled local variable, `isVaildOS`. It makes the code harder to read and search. Please rename it to the correct spelling so the check reads cleanly. Its behaviour must stay exactly the same.

The method reads `Environment.OSVersion` and logs the platform, version and service pack. It then sets a Boolean flag to true in two cases: for Win32NT when the major version is 6 (as far as the enclosing condition suggests) and the minor version is not 0, or when the major version is greater than 6. It returns that flag. The flag is declared as `isVaildOS`, which is a typo. The fix is a rename to `isValidOS` in the declaration, in both assignments and in the return.

The variable is local to this method, so nothing else in the project can refer to it. No other file needs changing, and no public name or log text changes. I am leaving the comparisons and the log format alone, because this is a spelling fix only. Any existing test of the OS check should still pass. At most, a test could confirm that the result is unchanged for a few sample version numbers.